Enemies carrying an airstrike weapon cannot fire today. The airstrike manager throws as soon as anything asks it which zone the player is in or where strikes may land, and its validation step throws too. Strikes should drop around the player, in the parts of the player's zone the player is not standing in, or in any zone when the player is in none. Without this, every level that uses airstrike enemies breaks.

Right now OnValidate, GetViablePositions and GetPlayerZone on the manager all just throw, so the weapon's attack routine cannot get any targets off the player. The manager needs its zones, and collecting the child AirstrikeZone components in OnValidate fits, since the subzones gather their box colliders and markers the same way. GetPlayerZone can take the flags each subzone keeps through its trigger enter and exit. It refreshes each zone's _containsPlayer from its subzones, because that flag is probably read elsewhere, and it returns the first zone that holds the player. Refreshing every zone instead of stopping at the first hit keeps the flags on all zones current.

In GetViablePositions I build the candidates as the subzones of the player's zone that do not contain the player. If the player is in no zone, I take subzones from every zone instead. The positions are then drawn at random from those candidates, with repeats allowed, and each one asks its subzone for a viable position. There is one edge case: when there are no candidates at all, I return an empty array rather than let Random.Range index into an empty list. The weapon then still strikes under the player. A test should build subzones around the player and check that the bomb under the player plus the requested number of others land outside the player's subzone.